The home job end-to-end test checks paging through the SNS follow timeline but never replies to a post. Extend it so that replying to a listed post is covered: the reply is sent for that post and appears right under it, and the reply button moves from the post to the new reply row.

Today the test pages the follow list until 22 SNSTweetComponent rows exist and checks that the last two carry "よろしく" and "はじめまして". Nothing then checks what happens when the user replies from the timeline. I continue from that state. I tap btnReply inside the reply node of the row addressed as DefaultItem(Clone)#22, which I expect to be the "はじめまして" post, the last one. I wait for the TweetInput window, type "こちらこそ", and tap btnTweet. I then use Until to wait for the row count to reach 23 rather than asserting at once, because the send and the refresh of the list are probably asynchronous.

Next I read the rows again, reusing the rows variable that the test probably declares earlier. The last two contents should be "はじめまして" then "こちらこそ", so the reply sits directly under its parent. The new row should have isReply and replyButton set, and its tweetId should equal the parent's, which ties the reply to the post it answers. The parent's replyButton should now be false, so only the newest row in a thread offers the button. No production code needs to change for this.